The Add Rules wizard does not build against the shared wizard pages. It still refers to a summary page type that no longer matches what the other wizards use, and it imports namespaces it does not need, including a rules tree-view namespace. The wizard should compile and use the same summary page as the Add Profile Template wizard, so that rule creation and editing from the Deploy Rule tab works again.

The wizard form in autodeploy.Wizard.AddRules keeps a myTocSummaryPage field typed TocSummaryPage. It creates that page in both constructors: the edit constructor that takes the existing deployRule, and the parameterless one used for a new rule. The Add Profile Template wizard is moving its summary page to TocSummary, and I want the two wizards to share one summary implementation rather than keep a second class alive just for this form. So I retype the field and change both constructor calls to new TocSummary(this). The other pages are still built as before: TocGenericRulesPage, TocAddVC, TocHostProfilesPage and TocName, which now lives in the AddRules namespace.

For the using directives, TocSummary probably comes from autodeploy.Wizard.ApplyESXImage, so I import that. I drop autodeploy.Wizard.AddRules.TreeView, EvteTo.DeployAutomation.SoapService50 and Vim25Api. The last two are presumably unused leftovers, but I still need to confirm that no remaining type in this file resolves through them. ucDeployRule reads RuleName, getPattern(), remoteImageProfile, hostProfile and wizardFolder from this form, so those members must stay as they are. A test should open the form both ways, new and edit, and check that the summary page appears and that an edited rule keeps its name and items.